The portal cell phone inventory view DTO tags every property with two column attributes: one for NPoco mapping and one for our own reflection layer. The NPoco one is written as a bare `Column`, so the compiler picks its meaning from whichever namespaces the file happens to import. Where both the NPoco and the reflection namespaces are in scope, that name is ambiguous. This file should name the NPoco column attribute explicitly on every property, matching the other DTOs being tidied the same way. Each property must keep its current column name, type and reflection attribute.

Today each property in the PortalInventoryCellPhone view DTO carries two attributes with the same string. The first is a bare `[Column("...")]`. The second is written as `[Utilities.DTO.Reflection.Column("...")]`, which resolves to the reflection attribute through the enclosing `Unique` namespace. The bare one means the NPoco column attribute only because of the file's using directives. Both libraries expose a type the compiler will match for `Column`, either as `Column` or as `ColumnAttribute`. If both namespaces are imported, or an import is added later, the bare name stops resolving cleanly. At best it is ambiguous and fails to build. At worst it silently binds to the reflection attribute, and NPoco loses its mapping.

The other DTOs in this sweep show the same problem and the same fix. The VendorInvoiceImportedCharge table DTO mixes bare `Column`, `ColumnAttribute` and `PrimaryKey`. The BilledAssignmentAccountByMostRecentBilling view does the same. Both are being rewritten so that every column and primary-key attribute names its library. I want this file to follow that convention so nobody has to read the using block to know which attribute a line means.

I could add a using alias or prune imports instead. The files alongside don't do that, though, and an alias brings back a name you have to look up. I'll spell out `Unique.Lib.NPoco.Column` in full. That is the form the table DTO uses for its NPoco attributes. It also avoids the relative `Lib.NPoco.Column` form seen in the CustomerCodeBilledAssignmentAssoc table. The relative form depends on no `Lib` namespace sitting closer in the `Unique.DTO` hierarchy.

I'll leave the reflection attributes alone. `Utilities.DTO.Reflection.Column` is already explicit enough and resolves today. Changing it isn't needed for this fix, and leaving it keeps the change narrow. The column strings stay exactly as they are. That matters most for the irregular names like "Telephone_Number", "PIN_Number", "Service_Provider", "Cell_Phone_Install_Date" and the numbered "Cell_Misc_1" to "Cell_Misc_15" and "Cell_Date_1" to "Cell_Date_5". A mistyped string would break the mapping quietly. Property types stay unchanged too. Examples are the non-nullable `GUID`, `SiteGUID`, `CellPhoneTypeGUID` and the `byte PublishingOption`, and the nullable `Vendor`, `ServiceProvider` and the date fields.

The edge case to watch is coverage: every property must be converted, with none left bare. A single leftover bare `Column` still breaks the build or the mapping once both namespaces are imported. After editing I should search this file for any remaining unqualified `Column(`. I also need to check whether the class-level attributes outside these properties have the same issue. Examples would be a bare `PrimaryKey`, as in the table DTOs. The rest of the file's attributes still need a look. Whether the using directives can be trimmed afterwards, as they are in the VendorInvoiceImportedCharge file, also still needs a look.

For testing, the build itself is the first check: the file must compile with both the NPoco and reflection namespaces imported. Beyond that, a reflection-based test over this DTO should confirm three things. Every public property carries exactly one NPoco column attribute and one reflection column attribute. Both attributes name the same column. That name matches the expected view column. A small read through NPoco against the view would confirm the columns still map. Non-nullable Guids should come back as values, and the nullable ones as null when the view has no reference.